Several methods deserialize a JSON response into a local variable and then return that variable on the next line. This adds noise and is the kind of redundant local that static analysis flags. The deserialized value, or the policy result, should be returned directly, with no change in behaviour, so the code reads more cleanly.

In this view model, three branches handle a non-error response the same way. Each calls JsonConvert.DeserializeObject to produce an ObservableCollection<FasciaConNPostazioni>, stores it in a local named lista, and returns it straight away. One of those declarations also has odd spacing around the generic brackets. The local does nothing: it is never inspected or changed before the return. So I return the deserialization call directly. The surrounding logic stays as it is, including setting IsVisibleRileggi to false and the early null return when risultato contains "Ci sono stati dei problemi".

The same pattern appears elsewhere, so I apply the same cleanup in the helpers that deserialize Cliente, Articolo and similar types, and in the view models that return a Polly result or esito.Result ?? "". Behaviour must not change. A test only needs to confirm that valid JSON still deserializes into the same collection and that the error-string path still yields null.